Boss weak points misbehave after they break. A broken piece still sits on the Enemy collision layer, so it keeps taking hits even though it is meant to be out of play. When a weak point is reset and reattached to the boss, it comes back wherever it was flung during the break instead of in its proper spot. Broken weak points should stop taking hits, and reset pieces should return exactly to their original place and orientation on the boss.

Today Break detaches the piece, and the update then spins it and moves it away using mCurrentPosition and mCurrentRotation. The reset path sets mState to Idle, re-enables the renderer, puts the collision back on the Enemy layer and restores mPiece.parent to mSavedParent, and nothing more. Reparenting in Unity keeps the world pose, so the piece ends up at some arbitrary local offset and rotation under the boss. The fix is to record the local position and rotation next to mSavedParent when the piece is set up, and to write them back right after reparenting. I keep local values because they are what matter relative to the parent. A world pose saved at setup would be stale once the boss has moved.

The layer issue is plainer. In both branches of the break handling, after the mOnBreak callback returns true and in the branch with no callback, the code sets the collision layer to CollisionLayer.Enemy. The old comment even says it keeps the body hittable. It should go to CollisionLayer.Disabled instead, which matches what EnableWeakPoints keeps for broken pieces. Reset still puts it back on Enemy, and that is right.

PartsFX has the same detach and reparent pattern, so it needs the same saved local pose. Tests should check that after a break and then a reset, localPosition and localRotation equal their values at setup even if the boss moved meanwhile. They should also check that a broken piece's layer is Disabled in both branches and goes back to Enemy on reset.